The viewer's measurement and point-cloud position readout still relies on the old viewer members (Pnext, PlanViewer, a Vector3D conversion). The surrounding viewer now exposes PointCloudViewer, FlatImageViewer and plain Vector3D positions. This component needs to report point-cloud and plan state and the selected measurement's position through that current model.

Today the component decides it is in point-cloud mode by checking Viewer.Pnext and its LoadedModelIsPointcloud flag. It decides plan mode by checking Viewer.PlanViewer together with ViewerMeasurementEngine and View. For a positionable measurement it calls ToVector3d() on measurement.Position. The viewer now works through PointCloudViewer and FlatImageViewer, and the plan branch of Position already tests Viewer.FlatImageViewer. So IsPlan should test that same member instead of PlanViewer, or the two checks fall out of step. IsPointCloud can shrink to a null-conditional chain that ends in == true, which keeps the null-viewer case false.

I am assuming IPositionableMeasurement.Position already returns a Vector3D and the conversion step can go. That still needs a look, to confirm the type and that nothing else calls the old extension. A test should pin down that IsPointCloud is false when Viewer or PointCloudViewer is null. It should also check that Position returns the selected measurement's coordinates unchanged, and that IsPlan depends on FlatImageViewer.